The CBQoS controller and result manager need to use the scheduler through its interface: they must be able to add, look up, remove and clear scheduled tasks. Tasks must also be removable or cleared while the scheduler is running, without upsetting the pass that is underway.

Today Scheduler keeps its tasks in _taskList and has no removal or clearing at all. Its run loop locks _taskList and walks it with foreach. It skips tasks still marked as running from an earlier pass and starts the others. A comment there warns that the list can be changed during the pass, for example by the event handlers. I want the class to implement IScheduler in a separate partial file. That file forwards the indexers, Count and Add, and adds Remove and ClearAll. Each of those takes the same lock on _taskList.

The lock alone does not protect the loop. It is re-entrant, so a handler that fires on the scheduler thread and calls Remove or ClearAll can still change the list mid-loop. The enumerator would then throw. So the loop should enumerate a snapshot taken with ToArray(). A task removed during a pass may still be started once in that pass, which I accept. To make the partial split possible, the main class declaration must become partial. A test should remove a task from inside a task's handler during a pass and expect no exception, and expect that task to be missing from the next pass.